Licensing is spread across several overlapping abstractions with different names and shapes, and some licence types sit inside the activation view model itself. Callers read licence state in different ways. I want one shared licensing model in the app, so the main window, the settings page, the activation dialog, the write gate and exports all see the same current licence. After a successful activation, the confirmation should name the licensed customer, not a licence type.

Right now the activation view model reads its initial status through `licence.GetState()`. It reports an oversized licence file as `LicenceProblem.LicenseDataIsNotValid`, holds the result of `ApplyFileContent` as an `Outcome`, and builds the success message from `Outcome.Info!.Type.DisplayName`. Other classes pull these types in with `using static` on `ActivationViewModel`, so a view model is acting as the home of the licence model. Elsewhere, services hold `ILicensingService`, `ILicenseService`, `ILicenceService` or `LicenceState`, each with its own accessor (`Current()`, `Get()`, `Status`). That is why callers drift apart. I'll move everything onto `LicenceService` from `RalraRa.Licensing` and read its `Current` status.

I could keep thin adapters for the old interfaces, but that keeps the duplication. Instead every consumer switches to the one service. For this file that means: import `RalraRa.Licensing`, seed the status text from `Current`, use `ActivationOutcome`, and report an oversized file as `LicenceActivationError.NotALicence`. The size check still runs before the file is read. `Info` is still dereferenced only after `IsSuccess`, and it now supplies `CustomerName`. `LicenceMessages` needs `StatusLine` to take a `LicenceStatus`, and `ProblemText` must cover the new error values. The field and constructor types here, and the DI registrations, probably need a look too. Tests should check three things: an oversized file yields the not-a-licence message, a successful activation shows the customer name and raises `CloseRequested` with true, and the initial status text matches `StatusLine(Current)`.